Sound effect ids are currently spread across several separate enums and classes, such as SoundConst, eMainSound, eSoundEffectBase, eSOUND, SFX, SoundEffectType and SoundManager.SoundEnum. Callers cannot tell which one is authoritative, and ids could collide. The goal is one shared set of sound ids that every caller uses, including the box view.

At the moment the box view plays its open-box and item-arrival sounds in CheckShowItem, and its get-box sound in Enable. It takes those three ids from SoundConst, casts each to int, and passes it to SoundManager.instance.Play with a null second argument. Other screens get their ids from other holders. Every one of these is meant to be a SoundConfig id, so keeping them apart invites drift. A single static class of int constants, starting at 201 so it stays clear of the raw numbers that some callers pass below 200, brings them all into one place.

Here I only need to swap SoundConst for SoundIdType on the three Play calls. I keep the casts and the null argument unchanged so the calls keep the same form. The other files that use the old holders get the same swap. SoundConst and the other old types probably get deleted afterwards, so I still need to look for any remaining references to them. A test should check that openBox, itemCome and getBox resolve to SoundConfig entries with the intended clips.